The ColumnDefinition constructor's optional flags go by inconsistent names across the data table classes. Hidden columns are marked isHiddenFromUI in some tables and isHidden in others. Read-only columns use edit: false in places and isReadOnly elsewhere. Combo filtering and domain flags also have ad hoc names. Each table should use one uniform set of named arguments so the definitions read the same and stay easy to maintain.

In this ECOLAB forcing table, two columns are defined as hidden: the numeric ID, which GetSetValueCommand keeps in step with ForcingID, and TSItemNo, the item number inside TSFileName whose visible counterpart is the read-only TSItemID. Both pass isHiddenFromUI: true. Other tables say isHidden for the same idea. The constructor's parameter names are being unified as isHiddenColumn, isReadOnly, isDomain and domainFilterField, so every call site that uses a named argument has to be updated, or the build breaks.

The change here is purely a name change. I'm not editing semantics, column order or types. The order matters because in another table LocationNo's combo depends on TypeNo being defined before it, so keeping positions intact is worth checking. I'll switch both hidden columns to isHiddenColumn: true. The ColumnDefinition constructor itself probably still needs a look to confirm the parameter name and that the hidden behaviour is unchanged. The compiler will catch any remaining old names across the other table classes. A test should check that ID and TSItemNo are still reported as hidden while TSItemID stays visible and read-only.